Adding a purchase for a product from the products and services screen does not work properly. The purchase dialog's list offers services rather than products, so the product the user opened it for may not be selectable. The stock that gets raised may also belong to a different item than the one the purchase is recorded against. A purchase should add its quantity to the chosen product's stock exactly once. Confirming the dialog with no product chosen should show the usual prompt.

Right now `FillDropdown` asks `ProductServicesBO.GetProductList` for `CProductService.ProductService.Serivce`. The purchase dialog therefore lists services, which is the wrong kind of item for buying stock. The save path also mixes two identities. It loads the stored quantity with `GetProductServices(ItemID, ...)`, using the item the caller passed in, and adds the entered quantity to that. The purchase row, though, is written for whatever `cmbProductList` has selected. If those two differ, one item's stock is raised while another item gets the purchase row. I want both to follow the list selection. The user can change it in the dialog, and it is what the purchase row already uses. So the stock lookup should use `cmbProductList.SelectedValue` converted with `StringUtils.ObjectToInteger`, not `ItemID`.

Once the list holds products, it can be empty or have nothing picked. The validation today only compares `cmbProductList.Text` with the "SelectDropDown" placeholder, so a null `SelectedValue` would slip through and the save would run with no real item. I'll treat a null `SelectedValue` as missing too. The caller in the products screen should also pass along the row's available quantity when it opens the dialog. A test should add a product with stock 10 and open the dialog from that row. It should check that the product is preselected in the list, then save 5 units at 1.5. After that, stock should read 15, not 20 and not unchanged, and exactly one purchase row should exist for the item with that quantity and price.